The operations code no longer builds against the updated model library. The point role that marks a technical point as an averaged point, rather than a contributing measurement, now has a different name in the model. Code here that picks out averaged points, builds the set of contributor IDs, creates new averaged points, and chooses which points to demote during deletion still uses the old name. The build needs to work again, and averaging behaviour must stay exactly as it is. Every averaged point must still be found, created and demoted the same way as before.

The averaging operation relies on the point role in five places. It takes the technical points that share the renamed contributor's abstract point and keeps those whose `PointRole` equals `PointRole.Unset`. It builds the lazy `averagedPointCache` from every point whose role is not `Unset`, which gives the set of contributor IDs. It gathers unset-role points that the operation unit has already created or modified, so the unit's copy wins over the database copy. It creates a new averaged `TechnicalPoint` with `PointRole = PointRole.Unset`. Finally, it passes `tp => tp.PointRole != PointRole.Unset` to `DeleteTechnicalPointOperation.Delete` for technical points with unknown references.

The model now calls this enum member `Unknown`, so every one of these references fails to compile. The meaning has not changed: it is still the role of a point that is not a contributor. I therefore rename the member at each use. I keep every `==` and every `!=` exactly as it is. If I flipped one by mistake, `averagedPointCache` would fill with averaged points instead of contributors. Or the demotion predicate in the delete call would pick the wrong points, and nothing would report it. I do not compare the enum against numeric values or add a local alias, because that would hide the rename and could break if the model reorders the enum.

The file also imports `Alrinor.Sprout.Dom.Geometric`. Nothing in this file probably still needs it after the model update, and it may bring in a name clash, so I drop the import. If the build then complains about a missing type, I will qualify that type instead of restoring the import. Several comments still say "Unset-role". They remain accurate in meaning, but I should decide whether to bring their wording in line with the new name.

The same model update affects other files in this project. In the setup-edit operations, calls to `MetadataProviderExtensions.IsIdentical` and `EntityExtensions.IsIdentical` become calls to `Alrinor.Sprout.Model.MetadataProviderExtensions.IsIdentical`, fully qualified. `TryCalculatePositionAndVelocity` now takes `out` instead of `ref`. The cloning context is reached through `CloningContext.CloneMap`. The batch query type list drops `PointPair` and `ReflectorPair`. An object reference uses a qualified `IObjectReference` alias and passes a plain parameter name to `ArgumentNullException`. Any other code in the project that still refers to `PointRole.Unset` needs a check too.

Tests should pin down four things. A freshly created averaged point carries role `Unknown`. `averagedPointCache` contains only the IDs of points whose role is not `Unknown`. When a contributor is renamed, the `Unknown`-role points that share its abstract point are recorded against it, and only the first contributor per abstract point is kept. The delete path for points with unknown references still demotes the same set of points it did before.